The PDF proxy classes treat their wrapped test object as a window control everywhere, yet every access goes through an explicit cast to IWinControl. Handle values and names get extra casts too. The casts clutter nearly every method. They also hide the real assumption from the compiler: a wrongly typed object only fails at run time, at whichever call happens to touch it first. I want the proxies to use the wrapped control directly, with no casts, and with exactly the same behaviour. The code should read plainly, and the compiler should check the "this is a window control" assumption.

Right now, in this proxy, nearly every method reaches the wrapped object by casting theTestObject to IWinControl first. That covers GetDescriptiveName, the uniqueId computation, the parent and owner lookups, GetTopParent, IsInterestedUIwidget, GetChildren, the recognition-property fallback, GetProperties, GetVisibleText, GetProperty, SetProperty, GetTestDataTypes, GetTestData and the class-name getter. Each cast is the same one: the code assumes the object is always a window control but never says so in a way the compiler can check. The sibling proxies follow the same pattern, and so does the generated GuiTestObject-style code that calls Visible, Enabled, HasFocus and Rectangle.

The cause is the declared type of the field these proxies share, not any single method. I'm making it probably typed as IWinControl where it is declared, so that theTestObject already has the members these methods need. Once that holds, every ((IWinControl)theTestObject) is redundant and I can drop it. The same cleanup applies to the (IntPtr) casts on HWND and the (String) cast on Name in the control class itself, since those members already return the right types. I still need to confirm the field's declaration and every place it is assigned, to be sure nothing stores a non-window object there.

I considered leaving the casts alone, or hiding them behind a small helper property that returns the cast object. A helper would shorten the lines, but it keeps the run-time assumption and adds another name to maintain. Typing the field itself is the simpler fix. The compiler then checks the assumption once, at assignment, instead of at dozens of use sites. I am not touching the casts that do real work. IsInterestedUIwidget still checks whether theTestObject is an AccessibilityObject and casts to read Visible, because that is a genuine subtype test. I am also keeping the conversions of GetProperty's object result to string, and of ClassName to String, because those convert results rather than the receiver.

There are a few edge cases to keep in mind. A null theTestObject behaves the same as before: casting null succeeded and the member access then threw, and the member access alone now throws the same way. The null checks in GetOwner, GetTopParent and the parent logic act on the returned Parent and Owner values, and those are unchanged. One thing does shift: if some caller used to hand in a non-IWinControl object, it would now fail where the field is assigned or at compile time, not later inside a method. That is the point, but I should search the constructors and factories for anything relying on the looser type.

Beyond this file, the other PDF proxies need the same cast removal in their GetDescriptiveName, visible-text, scrolling, style and rectangle helpers. The tab-control child lookup and the hashing code in the control class also drop their HWND casts. The build itself tells me if anything still needs a cast or was typed differently than I assumed.

Tests should show that nothing observable moved. For a known control, I'd check that the descriptive name, unique id with the parent suffix, parent and owner resolution, children (including the grouping-widget case), the property table, visible-text fallbacks, SetProperty round-trips, test-data types for a graphic role versus other roles, and the class name all match what they returned before the cleanup.